Listing the detail lines of an individual accounting record fails whenever the server sends JSON null in a numeric field, such as ret_codigo, ret_debe_mo, ret_haber_mo or ret_dev_tipo_cuenta. The whole call throws instead of returning the lines. A null amount or code should be read as 0, the same way a missing field already is, so the listing still comes back.

Right now each numeric field is read with item[...]?.Value<int>() or Value<decimal>() and then ?? 0. The null-conditional only helps when the key is absent, because the indexer then returns null. When the key is present with a JSON null, the indexer gives a JValue of type Null. Newtonsoft probably cannot convert that to a non-nullable int or decimal, so it throws. That exception escapes the Select, and the wrapper turns it into the "Error al listar" failure. The fix is to ask for Value<int?>() and Value<decimal?>(). A JSON null then becomes a C# null and falls through to ?? 0, and a missing key still short-circuits to 0. Wrapping each read in a try/catch would hide real type errors, so nullable reads are cleaner. Text fields already use Value<string>(), which handles null, so they stay as they are. I'll update the comment to mention null alongside missing.

The test should serve a body with nulls in ret_codigo, ret_debe_mo and ret_dev_tipo_cuenta, plus real values elsewhere. It should assert that those fields come back as 0 while ret_haber_mo and ret_descripcion come through intact.